The comments in CaseRepository still point to internal milestone and design-doc sections: "M5 / 决策 5.7", "M5 设计 §3.2", "§3.3" and "§2.5". Those references mean nothing to anyone without that document. They will go stale as the code moves on, and they make the doc comments read like working notes. The comments should describe what the code does on their own terms: replace-on-save, null for a missing case, listing ordered by updated_at DESC, and cascade deletion. Nothing about behaviour should change. Other files in the codebase probably need the same cleanup.

CaseRepository saves a case by replacing it whole. Inside a transaction it deletes the rows for a case_id and then re-inserts them. Load returns null when the case row is missing. ListCaseIds orders by updated_at DESC, and Delete relies on CASCADE foreign keys to clear case_party and case_item. The comments already explain each of these behaviours. They also hang an "M5 设计 §x.y" or "决策 5.7" reference on each one, pointing to a design document and milestone numbering that a reader of the code cannot follow.

My fix is to strip the references and keep the explanatory text that surrounds them. I could rewrite the comments or point them at some in-repo document instead, but a new pointer would just recreate the problem. The prose already stands on its own: "清空该 case_id 已有的行后批量重插", "不存在返回 null", "按 updated_at DESC 排序", "靠 CASCADE 外键连带删除". The mention that INSERT OR REPLACE does not clean up leftover parties stays too, because it explains why the delete comes first. In the class summary I drop the whole parenthetical "M5 / 决策 5.7" and keep the note that amounts are stored as INTEGER cents. The English comment about the uncommitted transaction contains no references, so I leave it alone.

I need to take care not to touch any executable line. The `return null;` in Load keeps its trailing comment, shortened. The SQL, the transaction handling and the method signatures stay exactly as they are. A quick search of the file for "M5" and "§" should come back empty once I'm done. The same pattern probably exists in CaseDatabase and other Data or Calc files, and I'll need to check those separately.

No test covers this kind of change. The existing repository tests are enough: save then load round-trips, a missing id gives null, the ordering by updated_at holds, and cascade delete works. They should pass unchanged, and the build should show no new warnings from malformed XML doc comments.